The generated delegate wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That doesn't match how the call reports native exceptions: the slot is output-only. Every wrapper call site should express this correctly so the generated code builds and reads consistently.

Today each wrapper's GetDelegate, and in some files DoInvoke, calls `il2cpp_runtime_invoke` with its exception slot passed as `ref`. The slot is a local that the wrapper zero-initialises just before the call. The native call writes an exception pointer into it, and `Il2CppException.RaiseExceptionIfNecessary` inspects it right after. Nothing is ever read from the slot going in, so the parameter is output-only. I expect the binding is declared with `out`, which makes every `ref` call site a mismatch. The fix is to pass the slot with `out` at each call.

I'm keeping the change to the call sites rather than loosening the binding back to `ref`. `out` states the contract and lets the caller skip initialising the value. The existing default initialisers become redundant but harmless, so I'll leave them. The same edit has to go into every generated wrapper file, covering both the virtual GetDelegate dispatch and the direct DoInvoke calls. A build of all the wrappers is the real check, along with confirming that a native exception still surfaces as a managed one.